The console driver can only answer an open Android permission prompt with a plain allow or deny. It cannot simulate a user denying with "never ask again". That means scenes whose behaviour depends on a permanent denial can't be exercised interactively. I want a way to give that answer from the command line.

The `run` loop handles `allow` and `deny` the same way. It calls `UniAndroidPermission.answer(parts[0] == "allow")`, prints "no permission request is open" when that returns false, and then steps the engine. Because only the granted/denied flag reaches `answer`, there is no path to a permanent denial. The permission stub probably needs a second parameter on `answer` that means "don't ask again", and I'll have to check it defaults so that existing one-argument callers like the tests keep working.

On the console side, the least intrusive choice is an optional word after `deny`, so `deny never` passes true for that flag. I'll reuse the existing `arg` variable rather than add a separate command. That way `allow`, `deny` and the error message all keep their current behaviour, and the help text gains "deny [never]". I need to check what `arg` holds when nothing follows the command. `allow never` would also forward true, so the stub should decide what that means. A test should answer false with the never flag on a fresh scene, run some frames, and then assert how many requests `requests` holds afterwards.